The reload loop that rebuilds saved stickers reads the object key and folder name through explicit string casts on the parsed data. These are noise. The key and folder should be read directly so the loop is easier to follow, and behaviour must not change.

For each entry in myData["objects"], the loop casts the entry to string to get the key `path`. It then casts myData[path]["folder"] again when assigning DataFolder.folder. The parsed data type probably converts to string implicitly, so those casts are probably redundant. That conversion still needs a look in the JSON type before I rely on it. If the conversion is only explicit, dropping the casts stops the code compiling. If it is implicit, the result is the same string as before.

I am only dropping the casts on `path` and on the folder assignment. The casts inside the Resources.Load path concatenation stay as they are. There, removing them could change which operator overload the concatenation picks, so leaving them is the cautious choice. A test should reload a saved story and check two things: each spawned object's DataFolder.folder matches the saved folder, and its sprite loads from the same path as before.